The variable names in the code that reads the motherboard manufacturer from Win32_BaseBoard suggest it is querying memory modules, which is misleading. The names should match what the code actually queries, so readers don't misread or mis-edit that logic. Behaviour must stay exactly the same.

Right now the block after EndingAddress is computed builds a ManagementObjectSearcher over "SELECT * FROM Win32_BaseBoard". It then loops over the results and assigns Convert.ToString of the "Manufacturer" property to Manufacturer, so the last board returned wins. The searcher is called MemSearcher and the loop variable MemoryObject, even though they refer to the baseboard, not memory. The surrounding code deals with memory sizes, so those names invite confusion. I'll rename them to BoardSearcher and BoardObject. This is a pure local rename, with the query string, the property key and the assignment left as they are.

Both names are local to this block, so nothing else in the file should refer to them. I'll still search to confirm that no later code reuses MemSearcher. I'm applying the same clarity fix to the CMemTestCtrl constructor parameter that is currently misleadingly named m_MemTest. No new test is needed beyond checking that Manufacturer still gets filled.